The integration tests for the base API cover login and constituent search against the seeded test data, but nothing checks that orders or addresses work through the typed generated API. I want tests that use the seeded constituent 000000000078. One should create an order for that constituent, add a product, and confirm the pricing. Another should confirm that the constituent's primary address is one of its own addresses, located in Springfield.

Right now this test class logs in through a context and runs a search on the seeded constituent 000000000078. It asserts that the query contains a LIKE clause and that the first result's ids match. Every check runs through the untyped search object. None of them goes through the generated typed collections, so order creation, pricing and address relations against the live backend are never tested.

I'll bring in the generated namespace under an alias, `Generated`, so the typed names stay short and don't clash with the core types. The order test gets the OrderMasters collection from `Global.GetCollection` and casts it. It creates a new order for 000000000078 with sub-id 0 and order type "ORD001", then calls `AddProduct(1, 2)` and expects it to return 1. It expects `ValidateOrderAndCalculatePrice` to succeed. The checks are that the ship customer is the constituent, the unit price is 25, and the total is 50. That means quantity 2 at 25 each, assuming product 1 is seeded at that price, which I still need to confirm in the seed data. I'm keeping the expected amounts as decimal literals so the comparison isn't against a double.

The address test filters Customers by MasterCustomerId and fills the collection. It looks up the address whose CustomerAddressId matches the PrimaryAddress and checks that its city is Springfield. Looking it up this way, rather than reading PrimaryAddress's own fields, confirms that the primary address really is one of the customer's Addresses. If no address matches, `Find` probably returns null and the test fails with a null-reference error instead of a clean assertion failure. I'll accept that.